The station model has not kept up with the station settings. Plate configuration source and sensor plate participation can now be missing from stored settings, and the model has to start cleanly when they are. In that case it should fall back to the default value, both for its own state and for the configuration source it first publishes to the station config mediator. Plate disconnects still need to be logged through the station event log when a plate leaves the device list, and the subscription has to be set up in a way that works with the current collection operators.

In the constructor, StationModel reads stationSettings.PlateConfigurationSource twice. It uses it once to seed the _plateConfigurationSource subject and once to publish the first value through stationConfigMediator.PublishConfigurationSource. It reads SensorPlateParticipation once and passes it through FromSetting into _sensorPlateParticipation. Both settings are probably nullable now, so I unwrap each with GetValueOrDefault at all three places. A missing value then becomes the enum's default instead of failing. I still need to check that the zero value of ConfigurationSource, and the participation setting's zero value as FromSetting maps it, are sensible defaults for a station with nothing stored. If they are not, the settings type should supply an explicit default rather than this code. The subject and the mediator have to get the same unwrapped value so they agree from the start.

The plate-removal handler logs PlateDisconnected. Today it ends with an invokeForExisting: true argument and its result is used directly as a disposable. I am moving it to a removal operator with invokeOnUnsubscribe: true. That returns an observable, so it needs an explicit Subscribe to give the disposable the model keeps. Because of invokeOnUnsubscribe, disposing the model runs the handler for every plate still in the list. So teardown probably produces a disconnect entry for each plate that is still present. That seems acceptable, but the log should be checked. The Interfaces.Calibration using is no longer referenced here, so I drop it.

Tests should cover several cases. Null settings must produce the default configuration source in the subject and in the first mediator publish. Null participation must give the same result as the default setting passed through FromSetting. Removing a plate must log PlateDisconnected, and disposing the model must run the removal handler for the plates that remain.